The test helper in MediaJobTests that loads the Create page and picks a background takes an optional WebApplicationFactory parameter named `server`. That parameter shadows the class's primary-constructor `server` fixture, and callers have to hand the fixture back in just to say "use the server app". It reads confusingly and is easy to misuse. The helper should take a simple yes/no choice between the desktop and server apps and always use the class's own fixtures. Test behaviour should stay the same.

Right now CreatePageAsync takes an optional WebApplicationFactory<Program> called `server`. Inside the method that name shadows the class's primary-constructor `server` (a ServerAppFactory). The helper builds its scope from `server ?? desktop`. Its background query uses `server != null` to decide whether any bg_night_blue.mp4 row will do, or only one with a non-null OrganizationId. The two callers, the hourly-limit test and the one that switches to a server creator, both pass the class's own `server` fixture back in. The null check is really a boolean in disguise, and the shadowing makes it unclear which `server` a reader is looking at.

I'll change the parameter to `bool onServer = false`. Then `server` inside the method always means the class fixture. The scope comes from `server.Services` when onServer is true and from `desktop.Services` otherwise. The query's ownership condition becomes `onServer || b.OrganizationId != null`, which is the same logic as before. I'm not just renaming the factory parameter, because callers would still be passing back a fixture the class already holds, and nothing stops them from passing the wrong one. A flag also matches the summary comment, which already describes the helper as either desktop or server. I write the scope choice as two branches rather than a conditional over the factories, because the two fixtures are different types and the boolean makes the intent plain.

The two server-side call sites need `onServer: true`. Desktop callers that omit the argument keep working unchanged. Nothing new has to be tested. The existing tests, which must still pass and still pick the same background on each host, are the check that behaviour hasn't changed.